Today, with nothing selected, the editor refuses every edit, so users cannot add a new item such as a comment onto the current layer. It also lets edits go ahead while the selected layer, where new things are placed, is locked or hidden. The edit check should allow additions with an empty selection, block edits whenever the current layer is locked or hidden, and keep protecting objects on locked layers.

Right now CanEdit returns true only if m_SelectedObjects is non-empty and none of the selected objects sits on a locked layer. So the empty-selection case covers too much: it also blocks actions that create new content, like adding a comment. And the check never looks at the layer picked in LayerList_List, even though that is where new content is placed. I am changing CanEdit so it first reads LayerList_List.SelectedItem as a LayerListItem and returns false if that layer is locked or not visible. If no layer is selected, the cast gives null and the check is skipped. After that, CanEdit only makes sure no selected object is on a locked layer. With an empty selection, All returns true.

That loosens CanEdit for callers that act on the selection. bdo and bdp need objects to operate on, so I am adding an explicit m_SelectedObjects.Count == 0 guard to both. Any other caller of CanEdit that assumes a non-empty selection still needs checking in the same way. Tests should cover four cases: an empty selection on an unlocked, visible layer gives true; a locked or hidden current layer gives false even with nothing selected; a selected object on a locked layer still blocks editing; and bdo and bdp do nothing when nothing is selected.